Today, when a KSeF or UFD attachment is not well-formed XML, the attachment view model silently ends up with no parser. The broken file is then treated like an unrecognised one. It should be refused with its XML error instead, for example on import, and not be accepted or saved. Well-formed XML that no parser knows should still be shown as raw XML.

For KSeF and UFD formats, the constructor wraps everything in one try: loading the XML with LoadXml, formatting it with FormatXml.Format, building the stream, and creating the parser through CommonParserFactory. Any failure at any of these steps leaves DocumentParser null. Malformed XML is therefore indistinguishable from XML that no parser recognises. I want to keep the tolerant behaviour for the unknown-format case and let a parse error escape. The simplest way is to move the document load, formatting and stream creation out in front of the try, and leave only factory and parser creation inside it. I'd rather do that than inspect the caught exception type, because XmlException could be thrown from several places. This way construction itself fails on a broken file.

Some things follow from this. A KSeF attachment with a null parser is now a real case, so the KSeF view must fall back to raw XML instead of calling HtmlContent. I also need to check callers that build several attachment view models at once, since one broken file will now stop the rest. The test that relied on a malformed sibling attachment not interfering has to drop that case. Tests should pin down three things. Importing a broken file gives exactly one error message and saves nothing. An unknown but well-formed file opens the preview form. ValidateKsefAttachment returns false for a file that is not well-formed.